The focus-mode preview in the settings dialog makes a new font object on every repaint and never releases it. Each repaint of the sample therefore leaks a GDI font handle. Repeated redraws, such as resizing or moving the dialog, pile these up. The preview should render the same as now without holding on to a font after each paint.

In the Paint handler for focusSample, the code clears the control to S.FocusBack and calls TextRenderer.DrawText with a Font built inline from S.FontName at size 11. That Font is never disposed. Paint can fire often, so each call leaves a GDI object behind until the finalizer happens to run. The fix is to wrap the Font in a using block that covers only the DrawText call. The text, rectangle, colour and flags all stay the same, so the output is identical. I could cache one Font as a field and rebuild it when S.FontName changes. But the sample is small and repaints rarely enough that a short-lived font per paint is simpler. A cached font would also need its own invalidation and disposal when the dialog closes.

This fits with the nearby work in ApplySettings, which now disposes the editor fonts it replaces. In ApplySettings the old fonts can still be in use elsewhere, which is why it checks them against the form's Font and the current editor fonts before disposing. That concern does not apply to the preview, because nothing else references the Font made in this handler. It is safe to dispose as soon as drawing finishes. A test can watch the process GDI object count while forcing many repaints of focusSample. The count should stay flat.